The market count shown to the player comes from a stored server value. That value does not always match the markets actually built in the player's cities, so market-dependent numbers come out wrong. The count should reflect the markets currently built across all of the player's cities.

Right now getMarketNum just returns BeanFactory.getAnythingBean(121).value. That is a stored figure that probably goes stale when markets are built, upgraded or lost with a city. The client already holds the city data. DataMgr.cityDic maps to per-group dictionaries of City, and each City has a buildingList. So I'd rather derive the count directly than trust the bean. I'll walk every city's buildings and count those whose cId / 100 is 614, the market building type. I'll only count them when cId % 100 is greater than 0, because a level-0 entry is probably an empty or unbuilt slot.

Edge cases: a player with no cities should get 0. Markets in every city have to add up, not just those in the main city. Callers of getMarketNum keep the same signature, but whether any still expect the bean value needs a look. A test should build cities holding level-0 and leveled 614 buildings plus other types, and check that only the leveled markets are counted.